Nodes near an arc boundary sometimes snap to the wrong place. When a node's angle falls in the gap outside the arc, between T and Th, it should move to whichever arc end is angularly closer. Today the dividing angle is off-centre, so some nodes jump to the far end.

Separately, when only one of the two circle intersections at a node's coordinate lies on the arc, the other candidate can still hold a value from an earlier node. The node can then move to a point that is not on the arc at all.

Both faults distort the mesh near curved boundaries, and both should be corrected.

The angular gap branch sends a node to the dAng2 end when RR is in (T, T + π − 0.5·(T − Th + π)]. It sends it to the dAng1 end when RR lies above that and below Th. Expanding the split angle gives (T + Th)/2 + π/2, which is not the middle of the interval. The intent is clearly a halfway split between T and Th. If the term inside the parentheses uses 2π instead of π, the expression reduces exactly to (T + Th)/2. I keep the existing form and change only the constant so the two branches stay in sync. A test should put a node just either side of (T + Th)/2 and check that it lands on the matching endpoint.

The snapping loops have a second fault. In x mode, the code solves for the two circle points at the node's y, X0 ± √(R² − (YL − Y0)²). S records whether either one lies on the arc, and the node moves to the candidate nearer its current x. XXX1 and XXX2 are only assigned when their candidate is on the arc. So when one is rejected, the comparison still sees whatever that variable held from an earlier j, and that stale value can win. The y mode loop has the same pattern with YYY1 and YYY2.

Resetting all four to double.PositiveInfinity at the start of each node fixes this. A candidate that is not on the arc then can never be the nearer one, and the rest of the selection logic needs no restructuring. I also correct the comment, which currently describes the leftover-value behaviour.

If neither candidate is on the arc, S should already stop the move, but I need to confirm S is reset per node too. Otherwise an infinite coordinate could be written. Tests should cover a node where only the −√ point is on the arc, processed after a node where the +√ point was accepted, in both x and y modes.